The picture-box and label setup code in the on-screen keyboard is cluttered with noise that makes it harder to read and maintain. It has casts that convert a value to the type it already has, Convert.ToInt32 calls around icon sizes, a spare local array that only mirrors Picture_items, and extra parentheses around zero sizes. I'd like this tidied up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same boxes, names, bounds, event hookups, bold label fonts and scaled bitmaps.

In create_picturebox, a local pictureBox_List is built from count_items with an explicit (int) cast and then assigned to Picture_items. After that, every access goes through the local. Both names point to the same array, so writing through Picture_items directly changes nothing. The (int) cast on a byte is also unneeded, because C# widens byte to int for an array size. The bold-font line casts the result of OR-ing two FontStyle values back to FontStyle, which is already its type. SetBounds(0, 0, (0), (0)) just has stray parentheses. The comment there says boxes start at zero size until set_picture_show places them, and that stays true.

In the scaling code, width_icon and height_icon are wrapped in Convert.ToInt32 before going to the Bitmap constructor and SetBounds. Both take int parameters. I'll pass them straight through, which only compiles if they are int or implicitly convertible to it, so the compiler confirms the types. I should still check their declared types. If they were floating-point, Convert.ToInt32 would be doing rounding and dropping it would be a real change, and the build would catch that. I'm keeping the fix to simplifying expressions and not restructuring anything else, such as the Controls.AddRange call or the ArrayList.Synchronized line, whose result is discarded. That oddity is worth a separate look, but it is outside this cleanup.

Since nothing else in the file or project depends on the local array, nothing else has to change. A test should check that after create_picturebox(n), Picture_items has length n. Each box should be named "picture" plus its index, have a transparent background and zero bounds, and be added to the control. After set_picture_show, the box bounds and image size should match the icon width and height.